Two problems with the XMPP client. Incoming group-chat invitations and declines are not recognised, so the user is never asked whether to join a room. Also, when the agent closes or restarts the program, colleagues still see them as online. The app should detect invites and declines and show the agent offline once they leave.

In JoinRoomInvite I look up the invite and decline elements with msg.SelectSingleElement("invite") and ("decline"). In a MUC invitation these elements are probably nested inside an x child of the message rather than sitting directly under it. A non-recursive lookup then returns null, and neither branch runs. The least intrusive fix is to pass true for a recursive search. I could walk the x element by name and namespace, but that adds code for the same result. Recursion does carry a risk: an unrelated nested element with the same name could match. That seems unlikely in a chat message.

For the presence issue, the shutdown path unregisters QQ and the push windows but never ends the XMPP session. So I will call AgsConnection.CurrentAgsConnection.XmppCon.Close() before the exit or restart branch, and colleagues will see the agent go offline. I still need to check that XmppCon cannot be null at that point, for example when the user never logged in. A test should send a MUC invite and confirm the prompt appears. It should also close the client and confirm a peer sees the agent offline.